The descriptor accessor and the demo program use a single-letter `o` for system-object parameters and loop variables in `GetDescriptor`, `GetFullDescriptor` and the `foreach` in `Program`. The name says nothing about what it holds, reads badly in the interpolated output lines, and is easy to confuse with a zero. I want these names to describe the value as a system object, consistently across the accessor methods and the demo loop. Behaviour and output must stay exactly the same; this is purely for readability.

At present, the accessor's `GetDescriptor(ISystemObjectIdentity o)` forwards `o.SystemId` and `o.Mnemonic` to the overload that takes an int and a string. `GetFullDescriptor(ISystemObjectIdentity o)` builds the same tuple key to look up the `Full` dictionary. In `Program`, the `foreach` over two `SystemObject` instances also calls its variable `o`. It uses that name six times per iteration in the two `Console.WriteLine` calls, which print the short and full descriptors. Nothing is broken. The problem is only that `o` hides the meaning, and the interpolated strings become a run of `o.` tokens that are hard to scan.

I will rename every one of these to `systemObject`, so the parameter and loop-variable names match the interface and the concrete type. Renaming the parameters is not a breaking change for positional callers. Named-argument callers using `o:` would break, though, so it is probably worth checking the rest of the project for such calls. The loop variable is local, so renaming it is contained. I am leaving the method names, the `Short`/`Full` dictionaries, the tuple keys and the int/string overload untouched. I am also not touching `GetFullDescriptorAsync` on the provider, because the loop only calls it and only its argument changes.

The things to watch are that every occurrence inside each interpolated string is updated together, and that no other variable named `systemObject` is already in scope in `Main` that would clash with the new loop variable. No new test is really needed. Any existing check or sample run of the demo should produce identical output for both objects, "PUMP" and "A1", and an unchanged short and full descriptor on each line.